The export tests in the desktop client are fragile. The PDF options pin a page range, so they never exercise exporting the pages of every panel. The view-picture capture also fails under Mono when an earlier run left the dashboard window partly off screen. Both should be reliable.

The Options string in ExportTests starts with "range":0, followed by page orientation, overview visualization, paper size, header, footer and a PDF password. That means the test only covers a fixed range. I want it to cover the default, where no range is given and the pages of all panels are exported. The keys after the range must still take effect. The simplest approach is to drop the range key and leave a comment saying its absence is deliberate. The test should then still see the header, footer and password applied.

For the picture export, Mono captures only what is actually visible on the screen. The window's placement is probably restored from an earlier run and may sit partly off screen, which would give a cropped or blank view.png. Before capturing, I move the window to the origin on the UI thread through desktop.Ui, since the form must not be touched from the test thread. Resizing the window or mocking the capture would be heavier.